In the protocol batch-entry screen, a protocol, remark or pen change is still written into the current event even when the batch entry service does not accept it. That fallback is meant for particular worklists and for cow card entry. Today the protocol screen ties it to the Veterinary, Hospital and Event list types. It should instead follow the protocol-oriented lists: multi-protocol, multi-treatment and protocol. Otherwise, entries made from those lists can silently fail to show up in the open event, while entries from unrelated lists are kept when they should not be.

The protocol view model checks three places. Each one first calls the batch entry service: AddEventProtocol for the protocol, then AddEventItemChange for the remark and for the pen. If the call returns false, the change still reaches NavigationService.CurrentEvent when CurrentList.ListType matches certain WorklistType values or when AddEventFromCowcard is set. The protocol and pen checks accept Veterinary, Hospital and Event. The remark check accepts only Hospital and Event. Those are not the lists this screen is opened from for protocol work, so the fallback fires for the wrong lists. That is the whole problem. The service call, the cow card escape hatch and the in-memory replace-or-remove logic inside each branch are fine and should stay as they are.

The fix I want is to swap the list types one for one within the same conditions. Veterinary becomes MultiProtocol, Hospital becomes MultiTreatment and Event becomes Protocol. I am not going to restructure the checks or pull them into a shared helper. That would be tidier, but the remark check accepts fewer types than the other two, and a shared set would quietly change that. Keeping the mapping one to one leaves the remark check on MultiTreatment and Protocol only. Whether MultiProtocol should also count there still needs a look.

Edge cases:
- When CurrentList is null, the null-conditional comparisons are false, so only the service result and AddEventFromCowcard decide.
- I should confirm that WorklistType actually defines the three target values.
- The sibling view models have the same pattern with their own list types, and those need to be updated alongside this one.

Tests should stub the service to return false and then assert the following. For each of MultiProtocol, MultiTreatment and Protocol, the protocol and pen items land in CurrentEvent, and the remark lands only for the latter two. For the old Veterinary, Hospital and Event lists, nothing is added unless AddEventFromCowcard is true.